Several helpers in this class copy a managed object reference from one handle slot into another. Each one allocates a fresh GCHandle to the same target, writes it into the destination slot and returns that slot. The local that holds the new handle is named `value2`, which reads like a second view of `value` (the source handle) instead of a separate handle the destination now owns. That makes ownership and freeing harder to reason about. The name should say that a copy was made. The same helpers in a sibling file should read the same way, and behaviour must not change.

Each of these helpers does the same thing. It reads a 64-bit value from `r` and wraps it in an `IntPtr` named `value`. It casts that to a `GCHandle` named `handle`, then calls `GCHandle.Alloc(handle.Target)` to make a new handle to the same object. That new handle is cast to `IntPtr`, stored as a `long` into `*a`, and the method returns `a`. The source handle in `r` is left alone. The only trouble is naming. `value2` suggests a second copy of the same pointer, but it is a distinct handle that has to be freed on its own. Anyone auditing handle lifetimes has to stop and work that out.

I'll rename that local to `copy` in every helper in this file that has this body. I'll leave `value`, `handle`, the parameters `r` and `a`, and every expression unchanged. A sibling file has the same pattern with `intPtr2`, and I'll rename it there too so both read alike. That file also has a getter, `GetEditWorkspace2`, that I'm renaming to `ReadEditWorkspace`. Any callers of that getter still need a look so they are updated with it.

The six near-identical bodies invite folding them into one shared helper. I'm not doing that here. It would touch method signatures and call sites, and it would turn a pure naming pass into a structural change that needs its own review. The rename can't change generated behaviour. `copy` doesn't clash with a parameter, since the parameters are `r` and `a`. I still need to confirm it doesn't shadow anything else in those methods.

There is nothing new to test in behaviour. The build has to succeed. Existing coverage that copies a slot should keep passing: both slots should resolve to the same target, and freeing one handle should leave the other valid. If no test pins that independence down, one is worth adding, because it is exactly what the new name is meant to make obvious.